When a supplier credit note's VAT movements are generated, the query picks up every Source 9 detail whose line id matches a note line. Details belonging to an invoice or another note with the same line id get included too, which inflates or corrupts the VAT declaration. Only this note's own details should be taken.

Right now the query RIGHT OUTER JOINs DetAffectFact to MvtAvrFournisseur on f.IdMvtAvrFournisseur = d.IdMvtFacClient. The WHERE clause then filters on f.IdOrigine, f.Origine and Source = 9. Line ids are probably not unique across documents, since invoice lines and other notes' lines can share a numeric id with this note's lines. Any DetAffectFact row carrying that id then gets attached, and those rows produce extra VAT movements. The detail table has IdOrigineFacture and OrigineFacture, so I tie each detail back to the owning document by requiring d.IdOrigineFacture = f.IdOrigine and d.OrigineFacture = f.Origine.

I'm adding this to the WHERE clause rather than the join condition. That is enough here, because the existing f.IdOrigine filter already discards the unmatched rows the outer join could produce. The same query exists in the other supplier note path and in the customer note insert, and those need the identical condition so the three stay consistent. A test should create a note and an invoice whose lines share an id, each with Source 9 details, and assert that only the note's own details produce MouvementTva rows.